After an explore star's match, the lobby's replay button (the IMGUI button labelled "Click") should play the player's last match again. It should load LevelOne on the same star's map, and the cards the player dropped should bring their units back. Nothing checks today that this works end to end. A replay that loads the wrong map, or that spawns no recorded units, would go unnoticed, so this needs a reliable check.

I want a test that drives the whole path through the game process. It reaches the main menu, opens Explore, and picks star start1/Broder with attack. It chooses Science, closes the rule window, drags CardScienceSoldier(Clone) once, surrenders and closes Settlement. Then it takes a screen of MainInterface, clicks Click, waits and takes a second screen. I'll pin down four things. The first screen contains "[GUI] [Click]", so the button is really offered. "Scene 'LevelOne' loaded" appears exactly twice in the whole output: once for the live match and once for the replay. The replay screen shows a Biasmap matching desert_ followed by a digit, which is the star's map. It also contains Spidermine(Clone), which is probably what the recorded card spawns on playback. Counting the scene loads needs Regex, so the file gains the System.Text.RegularExpressions using. The run gets a 180-second limit because the flow has long waits.

Drawing an IMGUI button adds "[GUI] …" lines to the screen dump. The shop tests assert that screens end exactly with "UIRootHttp\n", and those now have to accept trailing GUI lines. Playback probably also reads the recorded soldier sync data. Manager's soldier deserialization reads positions as floats, while SoldierSyncPhotonViewObserver.SerializeSoldier writes them as shorts. It has to read shorts, or replayed units land in the wrong place. I still need to check the other readers of that stream.